The shop and menu tests only cover a few flows. Nothing checks that won trophies, unlocked items and a newly saved painting appear in the room with the camera moved to them, or that the one-shot scroll flags are cleared afterwards. Nothing covers the menu's Music and SFX toggles, the privacy policy for the second account, the next-day reward, the unlock-all shop flow leaving its fade cleared, or sorted item displays hiding their items. These flows need regression tests. Some of them need test setup done at the menu before Play is pressed.

Today the `Room` helper does everything in one step. It clears `SavedData`, resets `World.inGame` and `World.gameStarted`, writes the given "key=value" pairs, clicks Play, waits 1.5 seconds and returns the `Play`. That suits tests that begin inside the room. It does not suit two cases I want to cover. The menu's own buttons (Music, SFX, Privacy) must be clicked before Play. And the new-painting flow needs a PNG in `play.DataDir` and `World.newPainting` set before the room loads.

I will split the helper. The new menu-level helper does the reset and saved-key setup, waits 0.1 seconds so the menu is live, and returns the `Play`. `Room` becomes that helper followed by "click Play\nwait 1.5". This keeps all the reset logic in one place instead of copying it into each new test. Existing callers of `Room` behave as before, except that they now wait 0.1 seconds before Play is clicked. The rewrite relies on `Do` returning the `Play` so the calls can be chained, which the new `Room` body already assumes.

For the trophy and item flow, I start a room with `trophieLevel=2`, `scrollToTrophy=1` and `ItemUnlocked0=1`. The test asserts that Trophy1 and the Shelf are shown but Trophy2 is not, and that Item0 is shown but Item1 is not. These are the boundary cases, so an off-by-one in either direction fails. It also checks that the camera has moved left past x = -1 and that `scrollToTrophy` is reset to 0, so the scroll happens only once.

The painting half goes through the menu helper. It writes a small encoded texture as Picture3.png and sets `newPainting` to 3 before clicking Play. The test then expects `paintings[3]` to be filled while `paintings[0]` stays null, the camera to be right of x = 1, and `newPainting` to be back at -1.

For settings, I toggle Music and SFX off and check three things: the Music pref is 0, the mixer's SFXVolume is at -80, and toggling SFX again restores its pref to 1. For the privacy policy, I set `AppConfig.account` to 1 only around the click and put it back to 0 straight away, so it cannot leak into other tests. The test checks that the TelnoDex content shows, the CalneNor one does not, and that PrivacyClose removes the panel.

For the next-day reward, I set `firstLoad` and store yesterday's `DayOfYear` in `firestday`. Then I enter the room, open Ciri and claim. Expected results are 1000 coins, `HaveGetCiri` set to 1, and Ciri gone from the scene, which shows the reward is paid only once. Using yesterday's day of year goes wrong on January 1st, where it wraps back to the previous year's day count. How the game compares these values still needs a look.

For unlock-all, I do not want to describe or probe purchase handling. I only want to pin what the UI and saved state look like after clicking UnlockAll and RestorePurchase in a test run. The `IapFade` overlay must end fully transparent and stop catching raycasts, so the screen is not left blocked. `unlockAll` must stay false, and no saved value may exist under the unlock-all product key.

Last, `ItemsDisplay` with `sort` set should deactivate every entry in `sortedObjects` when enabled. That includes an object that does not appear in `gameObjects`. I build the display under an inactive root and activate the root afterwards, so the component's enable logic runs with the fields already assigned. The test then asserts that every sorted object is inactive.